The whack-a-mole test that checks a correct tap fills the blank does not play the game honestly. After the first right whack, it takes some other active mole, rewrites that mole's letter to the missing one and taps it. If no second mole is up, it skips that step without failing. The test should only tap moles the game itself raised showing the missing letter, so a pass means real play works.

Right now `Up` returns only the first mole that is active, raised (local y above -10) and whose letter matches or does not match, as the flag asks. `Whack` polls it up to 100 times with "wait 0.1". The fill test whacks one correct mole, then grabs any other active mole, sets its `Letter` to the missing letter and taps it, all inside an `if (second != null)`. That has two faults. Setting `Letter` on a live mole may not match what the game would really show, so the test can pass on a state the game never produces. And when no second mole is up, the second tap quietly never happens.

I'll change `Up` to return every matching mole as an array. `Whack` then waits while the array is empty and taps element 0. If nothing turns up within its 100 tries, indexing throws and the test fails clearly. For the fill test I'll poll up to 600 times, 0.1 s each, until at least two raised moles show the missing letter, then tap the first two. If the game never raises two, indexing `both[1]` fails the test instead of skipping. The assertions that the middle label starts as "_" and then shows the missing letter after "wait 1" stay as they are. The same idea explains why other tests that forced kid letters or duck states are being cut back: no test should write game state to get a pass.